In date format templates, a bracketed word list such as "[a:morning:afternoon]" does not stop at its closing "]". When the chosen word is the last in the list, the rest of the pattern leaks into the output. For example, " at [HH:mm]" is appended to "afternoon". Each list should end at its bracket so that text after it formats normally.

In M_Format, the "M:", "W:" and "a:" branches pass M_scanned the substring from just after the colon up to X_F.Length - 1. M_scanned picks the Nth colon-separated word from that substring. Every word except the last ends at the next colon. The last word, though, runs to the end of the whole pattern, so it picks up the "]" and everything after it. With "[a:morning:afternoon] at [HH:mm]" at 14:30, the output should be "afternoon at 14:30".

I'll bound the substring at the first "]" found by C_String_functions.M_Find_from, searching from the letter's position. I search X_F + "]" so that a pattern missing its closing bracket still reads to the end, as it does now. The fix goes into all three branches, in both copies of M_Format, and the doc comment should say "up to the closing bracket". A test should pin down that the last word is picked, using the afternoon case, and that the text after the list still formats.